The Bluetooth packet code depends on bare magic numbers. The start-of-packet byte is a literal 67. The master node address is 0. The device id is written under the raw parameter number 60538. A reader cannot tell what these values mean, and if the protocol definitions change, these places can silently drift from them. I want these sites to use the project's named protocol values and reserved parameter identifiers. Behaviour on the wire should not change.

Right now ProcessRxData discards everything buffered whenever _currentPacket is null and _rxData[0] is not 67. GetDeviceInfoRequestPacket and GetDeviceIdPacket both call CreatePacket(0). GetDeviceIdPacket then adds the BitConverter bytes of the 64-bit id under parameter 60538. Each of these numbers has a real meaning: 67 is the version 2 packet id, 0 is the master node, and 60538 is the reserved Bluetooth device id parameter. Nothing in the code says so, apart from a comment that repeats the number. I plan to replace them with DeviceConstants.PacketId0Version2, DeviceConstants.MasterNodeAddress and ReservedParameters.PARAM_BLUETOOTH_DEVICE_ID. Pointing at the shared definitions is better than adding local consts in this class, because it keeps one source of truth. The same clean-up is happening in the parameter code, where the min/max literals become sbyte/short/int/long MinValue and MaxValue and byte/ushort/uint MaxValue.

The important risk is that the values stay identical. I still need to check that PacketId0Version2 equals 67, MasterNodeAddress equals 0 and converts to CreatePacket's parameter type, and PARAM_BLUETOOTH_DEVICE_ID equals 60538. That last one is probably an enum, so it needs the (ushort) cast for Add. I will update the comments so they name the concepts rather than the numbers. A test should pin the exact bytes of both request packets and check that a buffer starting with any other byte is still discarded.